The ease-of-movement calculation hard-codes 1e108 as its "no value" marker in several places. It compares inputs against it, seeds state with it and writes it to outputs. Readers can't tell what the number means, and it can silently drift from the marker the rest of the charting code uses. The sentinel should be referred to by its shared, named meaning.

Right now the routine uses the literal 1e108 for three jobs. It fills both output series when the source is null or has no data. It starts dHigh and dLow with it so the first usable point is recognised. It also tests low, high and volume against it to skip missing points, writing it back into averageIndex for skipped and seeding points. This is the hidden-point marker, and the project already has a name for it in Data.Hidden. I'll use that everywhere in this block instead of the bare literal, so the meaning is explicit and a change to the marker can't leave this indicator behind. I'm assuming Data.Hidden really equals 1e108; that still needs a quick check, because a different value would change which points get skipped.

The logic stays as it is. Zero volume is still skipped, the first usable point still only seeds the previous high and low, and dHigh == Data.Hidden still acts as the "not yet seeded" test. A test should feed a series with hidden prices, zero volume and a null source. It should assert that hidden outputs land at the same indices as before, and that the first computed value comes from the second usable point.